The artwork service's endpoint lookup is packed onto one dense line sitting between the constant and the fields. That makes it easy to misread where the endpoint comes from. It should be laid out and described clearly, with unchanged behaviour.

Today ServiceEndpoint is a one-line static getter. It reads ConfigurationManager.AppSettings["ArtworkSearchEndpoint"] and falls back to the SERVICE_ENDPOINT constant through the null-coalescing operator. It sits wedged between that constant and the instance fields _loggerService and _licenseService. It works, but a reader scanning the top of belsaRixService can easily miss that the configured value takes precedence over the hard-coded one.

I want a readability change only. I will move the property below the fields and give it a normal multi-line getter. I will add a short comment saying it returns the app-settings endpoint or the service's own. I considered renaming the setting or turning the constant into a field, but that would change the configuration surface, so I keep the key, the fallback and the static accessor exactly as they are. The logic is unchanged, so nothing else should need to change. A test can still pin down that the configured value wins when present and SERVICE_ENDPOINT is used when the key is absent.